The rule for turning a PVP rival's encrypted name from the server into what we show is copied at every place that fills a PVP user's slot. This covers matching results, friend-match replies and the ranking lists. Each copy decrypts the "charname" value and falls back to the Kakao no-name text when the result is empty. Because the copies are separate, they can drift apart, and any change to the fallback has to be made in many places. The rule should live in one place, and every PVP name path should keep behaving exactly as it does today.

Right now each response handler that fills sPVPUserInfo does the same two steps inline. It first writes the raw "charname" into strPvpInfoUserName. Then, when lPvpAccountIndex is greater than 100, it overwrites that with BM_cFileManager.DecryptText of the same value. If the decrypted string is null or empty, it replaces it with BM_GetKakaoNoName(). The ranking handlers do the decrypt and fallback with no index check at all. In this file the pattern shows up twice: once inside a loop that fills slot i+1 from tmpArray, and once for slot 1 from json. Each copy spells out the full MonoSingleton<BM_cAppController>.Instance.sPVPUserInfo[...] path three or four times, which makes the lines hard to read and easy to get slightly wrong.

The real need is one definition of "PVP display name from an encrypted name." I'll add a small private helper on BM_cNetwork. It takes the encrypted string, decrypts it, and returns either the decrypted name or the no-name text. BM_cNetwork is a partial class, so putting the helper in the file that holds NetRes_PVPMatching makes it visible to this file and to the ranking file without adding any new type. I'm keeping the helper narrow on purpose. It does not check the account index and it does not write into the slot. The ranking paths decrypt without the over-100 check, so folding that condition into the helper would either change their behaviour or force a flag. Taking the slot index as a parameter would also tie the helper to the array layout. Returning a string keeps it a pure mapping.

Behaviour has to stay the same. The raw name is still assigned first, so accounts at or below 100 keep the plain "charname" value. Above 100, the result is the decrypted name, or the no-name text when decryption returns null or empty. Before, the code assigned the decrypted value and then tested it. Now it tests first and assigns once, but the final value is the same. One thing to note: the helper reaches the controller through BM_cAppController.Instance, while the call sites use MonoSingleton<BM_cAppController>.Instance. That is probably the same singleton, but I should confirm it before relying on it.

Beyond these two spots, every other copy needs the same replacement so nothing is left on the old inline form. Those are the two in NetRes_PVPMatching's neighbourhood and the two in the ranking handlers, one for the own-account entry and one for the other entries. After that, a search for DecryptText next to BM_GetKakaoNoName should turn up only the helper.

A test should pin down three cases. A name that decrypts to non-empty text comes back unchanged. A name that decrypts to an empty string, or to null, yields the Kakao no-name text. And in the matching handlers, an account index of exactly 100 keeps the raw "charname", while 101 gets the decrypted or fallback name. That covers the boundary the comment describes.